Some local variable names in the PDF text-merging code, and in several windows, are cryptic. Examples are `ta_sama` and `raz` in the routine that joins glyphs into text runs. Anyone maintaining the code has to work out what these flags mean before touching it. They should be renamed to say what they test, without changing behaviour, and the names should follow the project's camelCase style.

In the glyph-merging loop of TekstPdfium, two booleans decide whether a character joins the current run. The first, `ta_sama`, checks that the glyph's vertical centre is within 0.40 of the larger font size from the run's centre. The second, `raz`, checks that the glyph's left edge is within 0.9 of the font size after x1, and no more than 0.6 back before it. The names hint at "same" and "at once" but not at same line and adjacent. The snake_case one also breaks the camelCase used elsewhere. I'll rename them `taSamaLinia` and `tuzObok`. I'll leave the expressions, thresholds and the `Math.Abs(pis - pismo) < 0.6` condition exactly as they are.

This is part of a wider naming cleanup, done in the same spirit. It covers `h3` → `indeksH`, the `Numer` predicate → `PoprawnyNumer`, the odd `radaczki`/`rBabycia` names in Porownaj, `pc` → `ci`, and `mPerPx` → `mNaMm`. The locals are confined to the method, so there is no risk of collisions. Existing extraction tests should pass unchanged. A useful check would compare merged text output for a sample PDF before and after.